When a section runs after a new key or a restore, its resource link collection is still null. Adding the links from the saved ranges then fails with a null reference. A fresh run should start with an empty link collection. A later run that finds more links should keep adding to the existing collection.

Right now the worker inside StartWorking goes straight to the saved ranges. When m_savedRanges is non-null, it awaits RatedRange.DoCreateResourceLinksWork, switches back to the sync context and calls section.ResourceLinkCollection.AddRange. The existing comment admits this class never gives ResourceLinkCollection a non-null value and counts on someone assigning it beforehand. After a new key or a restore that assignment probably has not happened, so AddRange throws a null reference. I can't blindly reassign a new collection at the start of every run, because a run that finds more links is supposed to extend the existing one. So I create the collection only when it is null, at the very top of the working scope, and drop the outdated comment.

I should check whether setting the key or restoring really clears ResourceLinkCollection to null. If it doesn't, a new key would keep showing stale links. A test should run the section with saved ranges, starting from a null collection, and assert that the restored links appear. A second check should confirm that a non-null collection keeps its existing items.